The skin store built in code cannot be swiped. Tapping the slider registers, but dragging a finger left or right does not move between skins, so players can only change skins with the arrow buttons. The slider also has no real touch area to catch a swipe across the screen around the skins. The store should respond to the full drag gesture: starting a drag, moving, releasing, pressing down and tapping. Swipes should work over a band that spans the screen's width around the skins, so browsing feels like a normal mobile carousel.

Today the scene builder creates the SkinSlider object with a CanvasGroup and a ScrollRect and gives it no explicit size. It then wires it through Click, which adds a Button and hooks ssSlider.OnFingerDown and ssSlider.OnClick to onClick. A Button only fires on a completed click, so both handlers run together at release. Nothing ever calls StartDrag, OnMoved or EndDrag on SSSlider. That is why swiping does nothing. Even OnFingerDown arrives too late to work as a press-start marker.

I want each SSSlider method bound to the pointer event it actually matches, and an EventTrigger is the natural fit. I'll add a small helper, On, that builds an EventTrigger.Entry for a given EventTriggerType and hooks up a parameterless UnityAction that ignores the BaseEventData. It sits next to Click and follows its style. Then I map BeginDrag to StartDrag, EndDrag to EndDrag, PointerDown to OnFingerDown, Drag to OnMoved and PointerClick to OnClick. Reusing Click with extra listeners can't work, because a Button exposes only the click. This needs the UnityEngine.EventSystems import.

The slider also needs a hit area. I'm passing true as the extra argument to Obj, which the SkinsPanel call also uses. I probably need to check in Obj that this gives the object a RectTransform, since I cast slider.transform to one. I then set sizeDelta to 1952 by 500 so the area covers the screen width and a band around the skins. Whether the EventTrigger receives raycasts at all depends on there being a raycast target, such as a Graphic on the slider. I need to confirm that, and also that the ScrollRect doesn't swallow the drag events first. Both receive them on the same object, so that is probably fine. I also need to check that SSSlider tracks pointer position itself, because the wrappers drop the event data.

A test should build the store scene and confirm several things. The slider should have an EventTrigger with exactly those five entries, its size should be as set, and it should no longer carry a Button. A simulated drag should change the selected skin.